The scene builder registry has no entries for the "Map" and "Ending" scenes, so those scenes can't be built by name the way Options, Scenario and Success can. The board with its armies and popups, and the end sequence, need to be buildable so the game can reach them.

Right now Scenes holds a static list of name-to-builder pairs, such as "Options" to BuildOptions and "Success" to BuildSuccess. Each scene is found through that list. Map and Ending have no entries, so nothing builds them. Their builders are large. The map alone wires MapBoard, the railway splines, army prefabs and several popups. Putting all of that into one file would swamp it, so I'm making Scenes a partial class and giving each scene's builder its own file.

The only edit here is adding the partial keyword and the two registry entries pointing at BuildMap and BuildEnding. Every part of the class has to carry partial, so those new files must declare it too. A test should look up "Map" and "Ending" by name and check that building each one creates its root script, MapSpec and MNU_End, with references filled in, such as MainCamera. I still need to check whether the registry's order matters to anything that iterates over it.